When the error alert is up, for example the message saying the subscription is no longer active, the menu behind it still reacts to taps. A player can press the profile button or other menu controls while the alert is on screen and open screens they shouldn't reach before acknowledging the message. The alert should be modal. While it shows, only its accept button should respond, and nothing drawn behind it should take a press. Accepting should behave exactly as it does now, including sending the player back to login when that is required.

Right now the alert is drawn in OnGUI as a plain GUI.Box, a label and an accept button, placed over the rest of the UI at GUI.depth -100. The depth only controls draw order and which of several OnGUI scripts gets events first. A box has no real effect on input. A click that lands outside the alert's accept button goes through to whatever button another script drew in that spot, such as the profile button in the main scene. That is how the player gets past the subscription alert.

What I need is for the alert to consume input over the whole screen. IMGUI windows do this: GUI.Window is handled ahead of normal controls, and a click inside a window's rect is consumed by the window. So I'll open a window with ID 2 that covers the full virtual screen, from 0,0 to originalWidth by originalHeight, and give it GUIStyle.none so nothing visible is added. The existing box, label and button move unchanged into a window callback, AlertErrorBlockWindow. Window content coordinates are relative to the window, and since the window starts at the origin the existing rects still land in the same place. The GUI.matrix scaling set earlier in OnGUI should still apply to window contents. I also considered disabling the menus while the alert shows, but that would mean every menu script checking alert state. A screen-wide window keeps the fix in one place. The achievements (logros) popup stays as it is for now.

Some things still need a look. Window ID 2 must not clash with any other GUI.Window in the project. The callback must keep the goToLogin path: reset _login, set a fresh Enano, SaveGame, restore Time.timeScale to 1, and load SceneLogin. Setting showAlertError false inside the callback is fine because the window simply isn't drawn on the next frame.

A test should drive the subscription-lapsed path into SceneMain and check that the alert shows. It should then press the profile button and confirm the profile, which would show the player's name, does not open. Finally it should press accept and confirm the game ends up in SceneLogin.